Some doc comments in the event list code name identifiers that don't match the code: a wrong range value, and an enum member spelled with different casing. They should use the real names so readers can trust them and search for them.

The summary on the edit handler says a non-recurring task opens the edit form with range Null. As far as I can tell, the form is actually opened with the "all" range, though I should check the call in the edit method before I reword it. The summary on Del() says the list refresh comes from EventDoAfter with ToRecycle. The enum member is emEventDoType.toRecycle, lower-case t, so a case-sensitive search for the comment's spelling misses it. The occurrence dialog's Init has the same kind of drift. Its comments say 按周期 and DRecudel, while the code compares against emEventRecuType.metaRecu and switches on emEventDoType.toRecycle, so I'll fix those comments in the same pass.

This is a wording change only. No logic, no strings such as the button captions, and no behaviour change. I'm not renaming the enum members to match the old comments, because the comments are the ones that are wrong. Nothing here needs a test. The build only has to stay clean. I'll also grep for other stale mentions of Null ranges or DRecudel and fix any I find.